The camera's Character component silently limits how far it can tilt and move. AddPitch holds the pitch inside a fixed min/max range, and Move keeps the position inside a hard-coded box. Callers that ask for a given tilt or offset can end up somewhere else without any sign of it. The camera should now apply exactly the pitch change and movement it is given, with no built-in limits.

Right now AddPitch sets mPitch to Mathf.Clamp(mPitch + angle, minPitch, maxPitch), which defaults to 5 to 89 degrees, and then calls ApplyRotation. Move adds the delta to transform.position and clamps each axis to minBounds/maxBounds, which default to (-45, 2, -60) and (45, 60, 45). These numbers are public serialized fields with defaults tuned to one board. Any move or pitch past them is cut off without a word, so a caller can't tell whether its request was honoured. I will drop the four fields, make AddPitch a plain mPitch += angle, and make Move a plain transform.position += delta. Widening the defaults would only hide the same surprise further out, so I'm removing the limits outright. The doc comments must also stop promising the ranges.

The edge cases are the reason the clamps existed. Pitch past 90 now flips the view over the top, and a negative pitch looks upward. A position can also fall below the ground or leave the map. If any input code, such as the touch or mouse controllers, depends on Character to keep the camera sane, it probably needs its own limits. I still need to check those callers. Scenes or prefabs that stored values for the removed fields will just carry stale data. A test should check that a large AddPitch changes the pitch by exactly that angle, and that a Move well beyond the old bounds ends at position plus delta.